When service invoices are re-exported to the EFD-Reinf events, notes that already have an R-4020 or R-4080 event get their stored data ignored. Only the ID is reused. The code then forces indRetif back to "1" and rewrites period and inscription fields, so a rectification can lose its state. For R-2010, the contractor's service type isn't looked up before the event is built. Also, a brand-new R-2010 may carry over a receipt number left from earlier use of the object. Existing events should keep their stored data, new events should start clean, and R-2010 should reflect the participant's service type.

Today, for R-4020 and R-4080, the form asks whether an event already exists for this invoice through EventoExistenteParaEstaNotaServicoContratado or EventoExistenteParaEstaNotaServicoPrestado. It takes the returned ID, or a new one from BuscaUltimoID if none is found. After that it always sets indRetif to "1", rebuilds perApur from the competence date, and sets tpInsc, nrInsc, tpInscEstab and nrInscEstab from CaixaEntrada, before saving. So on an existing event the object is never loaded from storage. Whatever receipt number or retification flag was stored is overwritten with defaults, or left empty in the object, when SalvaR4020 or SalvaR4080 writes it back. That is the core problem: reprocessing turns a previously transmitted event back into an original.

R-2010 already does this the right way. It calls BuscaRegistroIDR2010, and it only fills defaults inside the branch where ID comes back empty. I want R-4020 and R-4080 to follow the same shape. When the ID is not empty, I call BuscaRegistroIDR4020 or BuscaRegistroIDR4080 to load the stored record. Only when there is no existing event do I allocate a new ID and set indRetif, perApur and the inscription fields. The fields assigned after that block stay as they are for both cases: Usuario, and for R-4080 also cnpjFont. They are per-run data and should still overwrite what was loaded. I could also load first and then selectively overwrite, but that would repeat the current mistake. Keeping the defaults strictly inside the new-event branch is clearer and matches R-2010. I still need to check that those BuscaRegistro methods exist on the R4020/R4080 classes and populate indRetif, nrRecibo and the inscription fields. If they don't, they need to be added there.

R-2010 needs two adjustments. First, I call BuscaTipoServicoParticipante once cnpjPrestador is set and before the record lookup, so the participant's service classification is known. It must come after cnpjPrestador is assigned because it probably keys on it. It sets its data after TipoServico = "T", and I should check whether it overwrites that default, which may be intended. Second, in the new-event branch I explicitly clear nrRecibo. If the R2010 object is reused across rows, a receipt from a previous participant could otherwise leak into a fresh original event. I should check whether R4020/R4080 are reused the same way. If so, they may need the same reset; here they get fresh defaults anyway, except nrRecibo.

Edge cases: an existing event whose BuscaRegistro call finds nothing (stale ID) would leave fields unset. It is worth checking how the loader behaves then. A competence change between runs will no longer update perApur on existing events, which is correct for a rectification of the same period.

Tests should pin down three things. Processing an invoice that already has an R-4020/R-4080 event keeps its stored indRetif and receipt number. A new one gets indRetif "1" and the computed perApur and inscriptions. A new R-2010 created after an existing one in the same run has an empty nrRecibo and the participant's service type filled.